When the menu scene is built, the main menu's four button captions (quick start, career, garage, more games) appear to have no text set. Also, in the career level grid the level buttons don't end up where they belong, so clicking a level (e.g. level_0_0) does not reliably work. Players need labelled buttons and a usable level grid, including after returning to the menu from the loading scene.

In the menu setup, `MainUI` is made and its text objects (`quickPlayText`, `careerText`, `garageText`, `moregameText`) are placed under `main.down`, but nothing here assigns them a string. I'll set "Quick Start", "Career", "Garage" and "More Games" right after the UI is made, before the `Scene.under` calls, so the captions are filled whenever the scene is built, including on re-entry.

For the level grid, each button comes from `Scene.pic("level_" + i + "_" + j, go)` and its grid position, i + 0.1 + (j % 5) * 0.2 across and 0.65 - (j / 5) * 0.2 down, is written to the button's own transform. `go` is probably the button's parent and the object that gets moved or checked when the page scrolls, so the position should go on `go.transform` instead. I keep `pixelInset` and the `SmallLevelCheckAppear` hookup as they are. A test should start the menu, click career, click level_0_0 and then exitPic, check that the loading level is active and `MainUI` is gone, then after the waits check that the menu is back and `chooseLevelDisplay` is showing.